Turning on the "convert to mp4" option in the form must switch off a previously saved "force mp4" setting, because the two choices conflict. Nothing checks this today, so a stale force-mp4 value could survive unnoticed. The form test should start from that state and confirm it is cleared.

The form test ticks CheckBox2 and then checks that CheckBox1 unticks and `settings.convertmp4` becomes 1. Ticking CheckBox1 undoes both. The test always starts from default settings, so it never shows what happens to `settings.forcemp4` when convert is switched on. If a user saved force-mp4 earlier, both options could stay set at once. Whether the form already clears it or still needs a fix needs a look.

I want the test to start with `forcemp4` set to 1. I pass it as a named argument, `forcemp4:=1`, to the helper that builds the form. Then, right after the check that `convertmp4` reads 1, I assert that `forcemp4` reads 0. The helper probably needs a new optional parameter that seeds this setting before the form loads, so other tests keep their current defaults. If the form does not reset `forcemp4` when CheckBox2 is ticked, its handler must also change so this assertion holds.